Tagging code and device-service code repeatedly cast entities to VIObjectCore or VIObjectCoreInterop just to read Uid or call GetClient(). This happens in tag attach, in tag-assignment queries and in CD-drive and device grouping. The casts add noise and can fail at runtime if an entity is not of that concrete type. The wanted outcome is that these members are reached directly through the entity's declared type, with no casts and no change in behaviour.

In the tag code, the object id for a non-port-group entity comes from DistinguishedName.GetRdnValue(((VIObjectCore)entity).Uid). The same cast appears before TryValidateEntityExists in the two XQuery branches of the tag-assignment lookup. In the device service, the grouping key casts to VIObjectCoreInterop to call GetClient(), and the CD-drive task casts the vm to VIObjectCore to read Uid. The declared types of entity, vi and vm probably expose Uid and GetClient() already, or are being changed in other files to expose them. That would make these casts redundant, and they are a hidden failure point if some implementation is not a VIObjectCore. I still need to confirm that the interfaces used as declared types really carry these members. I drop the casts rather than adding helper accessors, because direct member access is the simplest and clearest way to do it.

Behaviour must stay the same. Port groups still resolve through GetNetworkIdByPortGroup. The entity-exists check still uses the RDN value. The group key is still ServerUri plus "-" plus ParentId, so VMs with the same id on different servers stay in separate groups. Tests should check that attaching a tag and querying assignments yields the same object ids and the same errors for missing entities. They should also check that devices are grouped per server and VM exactly as before.